The image-shift setting is spelled several different ways across the code: "no shift" alone appears as NoShift, Normal and none, and the alternate mixer frequencies also have competing names. The enum is being settled on one set of names, with None as the single "no shift" value. This file still defaults its flatness lookups to the old NoShift value, so it no longer builds. It should use the agreed name and behave exactly as before.

GetFlatnessPoint and GetCalFlatnessPoints both take an optional imageShiftType that defaults to ImageShiftFrequency.NoShift. Each passes it to MapImageShiftTypeToSweepType to choose a UserSweepTypeEnum. Elsewhere the "no shift" member is being unified as ImageShiftFrequency.None, replacing none in one switch and Normal in SoftwarePreselectionConfig. So NoShift stops existing, and these two default values are the only things here that break. I change both defaults to None. I could keep NoShift as an alias equal to None, but that brings back the duplicate spellings this cleanup is meant to remove.

In C#, an optional parameter's default comes from the declaration the caller binds to. The abstract or virtual base declarations of these two methods probably need the same change, so that callers going through the base type also get None; that still needs a look. I also want to confirm that MapImageShiftTypeToSweepType now handles None and still returns the default sweep type, not something unexpected. A test should check that calling either method without imageShiftType gives the same result as passing None explicitly, and that this matches the default sweep-type flatness.